The binding's animator interfaces, such as the pie chart rotation animator, still declare JNI signatures that use the old `lecho/lib/hellocharts` Java package. The Metadata.xml references already point at `cyrivik.lib.hellocharts`. Because the descriptors do not match the Java classes the library actually ships, `setChartAnimationListener` and similar calls cannot resolve. Every registered signature needs to name the `cyrivik` package so these methods bind and work again.

In IPieChartRotationAnimator, the Register attribute on SetChartAnimationListener gives the descriptor "(Llecho/lib/hellocharts/animation/ChartAnimationListener;)V". The XPath comment above it refers to cyrivik.lib.hellocharts.animation.ChartAnimationListener, so the JNI signature names a class path that no longer fits the package. At runtime the method lookup or the override registration would then probably fail. The fix is to change the JNI descriptor string to "Lcyrivik/lib/hellocharts/animation/ChartAnimationListener;". I am keeping the third argument, the connector handler name GetSetChartAnimationListener_Llecho_..._Handler, exactly as it is. It is the name of a managed method on IPieChartRotationAnimatorInvoker. Renaming it here would break that link unless the Invoker were renamed too, so it is better left unchanged.

The same mismatch appears in the sibling animator interfaces: IChartDataAnimator, and IChartViewportAnimator with its two StartAnimation overloads that take Viewport parameters. It also appears in instance-field JNI names such as "axesRenderer.L…/renderer/AxesRenderer;" in the views. All of these need the same prefix change. A test should call SetChartAnimationListener on a real pie rotation animator and check that the listener gets callbacks. It should also search the bindings for any remaining "Llecho/" inside descriptor strings, while allowing it in handler names.